The turn-stage simulation code in the shared winner logic has leftover clutter that makes it harder to read. Both RunSimulation and RunSmartSimulation keep a local that is only ever a copy of the real turn card. RunSimulation also builds up a string of river cards on every losing iteration, and nothing ever reads it. The board-string parsing elsewhere adds a zero offset to every index. I'd like this cleaned up so the code says plainly what it does: the four real board cards plus one drawn river. Simulation results must not change.

In RunSimulation and RunSmartSimulation, each iteration resets the deck, marks the used cards, and sets card1 = b4 before drawing card2. card1 then goes into the player's seven-card array and into each opponent's combined array. It never holds anything but b4. Its name and the old comment make it look like a second variable slot, as on the flop stage, but on the turn only the river is drawn. RunSimulation also keeps a string ls. In the else branch, when the player neither wins nor ties, it appends card2.AsString(). Nothing reads ls afterward, so every loss does string concatenation whose result is thrown away.

The fix is to use b4 directly and delete card1, then drop ls and the else branch that feeds it. I'm not generalizing card1 into something reusable. On this stage the turn card is known, so a slot that hints otherwise only misleads. I'm not returning ls either. The method's return value and the potwin output have their own meaning, and adding this string would change behavior. I'll reword the comment to say that card2 is the drawn river and each board is the four real cards plus one random card. The comment about every opponent being dealt with 85 stays untouched.

Behavior should be identical. The arrays hold the same cards in the same order, and BestOfSeven receives the same input. The deck draws happen in the same order: GetACard for the river, then GetPlayablePocket for each opponent. Removing the else branch affects nothing observable, because the win and tie branches stay as they are and _UpdateWinners is still called where it was. In the companion parsing code, sar[j+k] with j fixed at 0 becomes sar[k]. The comment there says fewer than ten items throws IndexOutOfRangeException and a non-number throws FormatException. Both still hold, because the indices and the int.Parse calls are the same.

A test should pin RunSimulation and RunSmartSimulation to their current results for a fixed hand, board and opponent count. If Deck can be seeded, compare the returned string and potwin exactly. If not, check that potwin stays within a tolerance across runs. The test should also cover that the turn card is never drawn as the river. For the parser, a ten-field input should give the same five cards as before, a short input should throw IndexOutOfRangeException, and a non-numeric field should throw FormatException.